The Ogg stream tests and the wave stream tests each carry their own private helper that turns decoded audio bytes into an array of samples. The Ogg tests need floats and the wave tests need shorts, but the copy logic is the same in both. Keeping two near-identical helpers invites drift and makes any new test that needs samples pick one or add a third. I want a single shared way, used by both test classes, to read decoded bytes as samples of either type.

Today the Ogg test class has a private Floats helper. It allocates data.Length / 4 floats and block-copies the bytes in. The wave test class has a private Samples helper that does the same with data.Length / 2 shorts. Both are used only to check decoded output against expectations. In the Ogg tests these checks are the frequency checks on the two channels and the comparison of a seeked read against the whole decode.

Since the wave helper is already named Samples, I'll make it generic over unmanaged T in its own class. It works out the element count from Marshal.SizeOf<T>() and copies Buffer.ByteLength(samples) bytes, so the copy length always matches the array it fills. I'll mark it internal so the Ogg tests can call WaveStreamTests.Samples<float>, and they already reach into that class for ReadAll. Then I'll delete Floats. The alternative would be to keep Floats and add a matching Shorts, or a shared utility class. That still leaves two copies of the logic, and the wave class is already where the Ogg tests get their byte-reading helper. The unmanaged constraint rules out reference types, which BlockCopy would reject anyway, though it still admits non-primitive structs that BlockCopy would throw on.

Integer division still drops any trailing partial sample, the same as both old helpers. With whole-sample reads that shouldn't matter. The wave tests' calls change to Samples<short>, and the Ogg calls change to Samples<float>. No test expectations change. The existing assertions should pass unchanged, and that is the real check. For example, the decoded length should still come out as DecodedLength / 4 floats, the seek test's rest length should still equal whole.Length - 97792 * 2, and the halved-volume comparison should still hold for shorts.